In the lobby, the room list and the room detail panel don't reliably show the correct map and game mode names. The list rows should name each room's map and mode. The room panel should show the map, the mode, and a short goal line for the mode. Players decide which room to join from this information, so it has to be accurate.

The room tests already check a lot. For list rows they check room numbers, player counts like "2/8" and the playing status. For the right panel they check room number, password and room type. None of them checks the map or mode text. So a row's m_MapName and m_Mode labels, or the panel's MapName, ModeName and ModeGoal, could show stale or placeholder text without any test failing. I'm adding these checks to the existing scenarios rather than writing new tests, because those scenarios already set up rooms with known map indices and match types.

The expected values are exact localized Korean strings. The first row should read "창고" with "데스매치". The entered room should read "항구", "라운드매치" and the goal "라운드를 먼저 따내세요.". Pinning the goal text also tests that the lookup from match type to description works. Comparing tuples means one mismatch shows every field at once. I still need to confirm that the fixture rooms really map to those map and mode entries in the table data. The new-player practice room that loads Map03 as zombie attack is covered in the battle tests.